On the "nicht synchronisiert" page of the time-sheet view, deleting a pending change that has not yet been sent to the server drops the entry and saves the document. The list on that page does not change, though, and the deleted entry stays visible until the user leaves and reopens the page. This makes it look as if the delete did nothing and invites a second try. After a delete, the page should at once show only the entries that are left.

Today OnShowNotSync creates a CStdZettelView_NotSync and hands it to StartNewPage without keeping a reference. OnLoeschen_DataUpdateAtServer runs a Task.Run that removes the item from m_StdZettelDoc.m_DataUpdateAtServer, marks the document modified and saves it, then returns that task. The data really changes. The page that started the delete is never told, so its tab keeps showing the list it collected earlier.

I plan to keep the not-synced view in a field when OnShowNotSync creates it. I will make the delete method async, await the background removal and save, and only then ask that view to refresh. Refreshing after the await means the UI work happens back on the caller's context rather than inside Task.Run, and only once the removal has finished. On the view I will add a small internal method that casts m_TabHeaderCtrl.m_CurTab to CTabHeaderCtrlItem_FrameContentList and calls UpdateContent. That re-collects only the tab currently shown, which is the one the user deleted from. I could instead rebuild the whole page through StartNewPage, but that would push a fresh page and lose the user's place.

Several edge cases need null handling. The field is null if the page was never opened, and the header control or current tab may be missing or of another type, so every step uses null-conditional access. The save result is still returned unchanged, and the refresh runs whether or not the save succeeded. A test should delete an entry from the not-synced page and check that the list shown no longer contains it and still contains the others.